Two bugs come from overlapping UI requests. If a popup's No button is tapped twice in one frame, the second exit acts as well and skips a popup in the chain. If two things request the camera blur, the first to finish turns the blur off while the other still needs it. Both must hold up against doubled requests.

In UIPopupFrame.TryExit, the frame copies this.builder into tempBuilder and clears builder before running any callbacks. It never checks whether builder was already null. So a second OnClickNo in the same frame runs the exit path again against a builder that has already gone. I'll add an early return when builder is null, so the second call is ignored. That fits the existing comment saying builder is cleared before callbacks. In CameraRig.BeginBlur, blurCount++ sits inside the blurCount == 0 branch, so nested requests never count. The first EndBlur then probably drops the count to zero and fades the blur out while another request is still open. I'll keep the fade-in limited to the first request but move the increment outside the branch, and fix the comment to match.

For tests, I'll extend the popup navigation test to call OnClickNo twice directly. After that, the frame should still be active and show the next popup's content. I'll also add a rig test that calls BeginBlur twice and EndBlur once and checks that blur stays enabled. It then calls EndBlur again and checks that blur is disabled. A fresh BeginBlur must re-enable blur immediately, which covers restarting the blur after a finished fade-out.